A moving blade trap set to run west, where its end cells lie the other way round, does not sweep properly. It should travel smoothly back and forth between its two end cells, as it already does in the other directions.

The update normalises the blade's progress as n = (t - min) / (max - min), using the x+z sums of minPosition and maxPosition. It reverses when n reaches 1 while dt is positive, or 0 while dt is negative, with dt taken as bladeDir.x + bladeDir.z. When maxPosition lies below minPosition, as it probably does for a westward blade, max - min is negative. Moving toward max then gives a rising n but a negative dt, so the reversal check never fires at either end. Dividing dt by (max - min) puts it in the same frame as n and fixes the sign for both orientations, without branching on direction.

The per-axis clamp has the same flaw. Mathf.Clamp with the lower bound above the upper bound pins the value to one end instead of keeping it in range. Taking the Min and Max of each axis pair fixes this. A test should place a west-running blade and step the engine for some time. The blade's x should reach both cell x minus 1 and plus 1, and no frame-to-frame jump should be 0.5 or more.